When an installation is removed, each folder's installed-files.json inventory and the files it lists should be cleaned up in one consistent way. Today the inventory is deleted separately and without the existence check the listed files get, so removal should cope when it is already gone.

For each folder, the code skips it if installed-files.json is missing. Otherwise it reads the inventory's keys, combines each with the folder, and deletes the file only if it exists. Then it calls File.Delete on the inventory itself with no check. If the inventory names itself among its keys, it is deleted in the loop, and the final delete then targets a file that is gone. That final delete is the odd one out. Whether it can fail in that case is probably harmless, but I would rather not depend on it.

I'll fold the inventory into the same sequence. I map the keys to full paths with Select, Append the inventory path last, and run a single File.Exists-guarded delete over all of them. The inventory bytes are read in full before the loop starts, so deleting the inventory last does not break enumeration. Putting it last also keeps it on disk until every listed file has been tried, unless it lists itself. A test should use an inventory that lists itself plus a missing file, and check that removal completes and leaves none of the listed files or the inventory behind.